The two polygon-selection tests in MapWindowTests each repeat the same long setup. It projects the test area to 4326, adds objects P1, P2 and P3, and places them at 14.4, 14.5 and 14.9 E on latitude 50.1. It then opens the map as esadmin, picks the area, monitor and first legend item, turns off adjusted selection and enters Select by polygon mode. The copies have already drifted: only one keeps the comment on why adjusted selection is off. I want that setup in one place so the two tests, and any later polygon test, share it and cannot drift further.

Today PolygonRoundTwoObjectsOpensBoth and PolygonAfterOneThatCatchesNothingOpensOnlyWhatLiesInIt each build the same state inline. They run the Exec updates that set Proj to 4326 and place the three points. They clear AreaName and open the map with StartTests.OpenMap("esadmin", "Admin.123") inside a Using together with a Dialogs. Then they set tsComboArea, tsComboMonitor and the first legend item, set blnAdjSelect to False and click tsmiPolySelect. The only difference between the copies is the explanatory comment about blnAdjSelect, which the second test lacks. That is a small sign of the drift this duplication invites.

I plan a private shared helper in the test class, taking the TestArea and returning the opened fMap already in polygon mode. Each test then becomes Using m = PolygonMap(a), d As New Dialogs, and the rest of its body stays unchanged. The test bodies depend only on m and d. The coordinates they compute, such as the shape centre's y from LayerHandle(0), still come from m as before.

The alternative the code suggests is a shared fixture or a constructor that builds the area once. That does not fit here. Each test uses its own TestArea name, T_mappoly and T_mappoly2, and the TestArea's Using scope controls cleanup. A helper that takes the area keeps that ownership in the test. It also keeps the test name visible where the area is created. A base-class approach would hide more than it saves for two callers.

Ordering and disposal need care. Inline, the map was created within the Using header, so it was disposed on every path. With a helper, the map exists before the Using takes it over. If anything after OpenMap throws inside the helper, such as setting SelectedItem or PerformClick, the form is not disposed. Wrapping it in a Try that disposes on failure would guard against that. For test setup I accept the simpler form, since a failure there fails the test anyway. The Dialogs object is still created after the map, in the same Using line, so its lifetime relative to the map is unchanged. The database writes and AreaName = "" still happen before OpenMap. I keep the comment on blnAdjSelect in the helper, where it now covers both tests. I also add a summary stating where P1, P2 and P3 sit, because the tests' corner comments (14.34 to 14.56 E, 14.64 to 14.76 E) read against those positions.

Nothing outside this class should need changing. The helper uses only what the tests already used: Exec, TestArea.AddObject, StartTests.OpenMap, the globals AreaName and blnAdjSelect, and fMap's controls. I should check that fMap is the type OpenMap returns, so the function signature matches. Whether blnAdjSelect needs resetting after the tests is an existing concern that this refactor leaves as it was.

No new test is called for. The existing two tests are the check: they must still pass with identical assertions. The first expects both P1 and P2 opened from one polygon, not P3. The second expects only P1 after an empty first polygon. If either fails after the move, the helper's setup order differs from the inline one.